Several local variables in the web view client have misleading or meaningless names, and this makes the navigation and error-handling logic harder to follow. One variable is a boolean returned from the URL-override decision but is called `mode`. One holds the SSL error text but is called `UrlDetails`, even though it sometimes contains no URL. One is the peeked navigation-stack entry but is called `_url`, a name that reads like a field. I want these names to describe what the values mean, and I want behaviour to stay exactly as it is. The same kind of renaming is being done in other Android-side classes.

In `GartetroWebViewClient`, the URL-loading override sets a local boolean to false for `WebViewNavigationType.Stay` and to true for `External`. It then returns that boolean. The name `mode` says nothing about what the value means, which is whether the client is overriding the URL load. I'll call it `isOverridingUrlLoading`. That makes the `External` branch read as "we take over and open it elsewhere". I'm keeping the switch itself. Returning directly from each case would be tidier, but there are other branches past the ones I'm touching and a try block in `External`, so a pure rename carries the least risk.

The SSL error path builds a string from `failingUrl`. When a certificate is present, it replaces that string with issuer, subject and validity details, and the comment says this replacement is deliberate. So `UrlDetails` is wrong in that case, and the PascalCase also clashes with local naming. `errorMessage` fits both cases. I'm leaving the string contents, the "SSl Error" message text and the replace-rather-than-append behaviour untouched, because that would be a separate decision about the logs.

In the navigation-stack code, `TryPeek(out var _url)` uses an underscore prefix that the class otherwise uses for fields. `lastUrl` makes the comparison with `url` clear: we push only when the top of the stack differs from the incoming URL. The companion classes get similar renames, for example `permiso`, `excuses` and `requestedUri1`.

All of these are local names, so nothing outside the method scopes should need to change. Tests only need to confirm that behaviour is preserved. The override returns true only for external navigation. A repeat URL is not pushed twice. The SSL log text comes out the same.